The GUI test class keeps its own copies of helpers that other test classes also carry. Each class has its own HUD path constant, its own run-until-condition loop and its own way of starting level 1-1 past the mission text and datapad. These copies have started to drift: the GUI tests start the level with different waits and clicks than the combat and GUI-job tests do. I want every test class to start a level the same way and share one set of paths and helpers. A fix to level start-up should land in one place. The GUI tests should also stop asserting things twice.

Right now the GUI test class defines a private HUD path string and a private RunUntil loop. It also has a StartLevel method. That method loads Scene_1_1 with the default wait, waits up to 5 seconds for CGUIHUD.IsMissionTextVisible, clicks the mission text's Continue, runs half a second, clicks the datapad's Exit, and runs another half second. The combat job tests and the GUI job tests each have their own versions of the same ideas. Those include a Hud constant, a Pad constant, RunUntil, a character lookup, Start/Play or StartLevel, and tap helpers, and they differ in small ways. World already has CloseMissionText. So the level start is the most obvious place where the copies disagree.

I'll lift the shared pieces into the static World class and import it with `using static World` in each test class. The pieces are the Hud and Pad path constants, RunUntil, a Start(scene) that loads with a 3-second wait, closes the mission text and runs half a second, and a Play(extra) that makes a fresh world, optionally registers Scene_1_1 with extra setup, and starts it. C, Put, Obj, Shown, Scr, Finger, Tap, TapTwice and the rest go there too. A shared base class for the tests is the obvious alternative. Static members on World fit better, because the tests already call World.Fresh, World.Load and World.Run. A static import keeps call sites short without touching inheritance.

In GuiTests the local constant, RunUntil and StartLevel go away. FlyOutTextLivesForItsDuration becomes Play() followed by the clicks on Hud paths. TurnAnnouncementPerSide is the edge case. It must store the German language preference after World.Fresh and before the level starts. Play would call Fresh again and could discard that preference, so this test keeps its own World.Fresh, stores the string, and then calls World.Start. The new start-up clicks Continue and Exit back to back. It no longer waits for the mission text to appear first, so the test no longer checks that separately. The other classes already start levels this way through CloseMissionText, so this brings GuiTests in line rather than adding a new risk. It still needs a run to confirm nothing in the GUI tests depended on the extra half second between the two clicks.

I'm also trimming what the turn test repeats. It currently goes through a second full end-turn cycle. It waits for the end-turn button to return, ends the turn again, checks the enemy announcement and its full alpha, then reaches turn 3 before checking that the player's announcement hides itself. The first cycle already covers both announcement texts. So I'll check the self-hide right after turn 2: "Ihr Zug", then 2.6 seconds, then the label disabled. In the frame-rate test the label text "30 FPS / 33 ms" already pins both numbers. The extra asserts on CGUIFPSLabel.GetCurrFPS and GetCurrMs say the same thing a second time, so I'll drop them.

Other files have to move with this. CombatJobTests loses its private Start, Play, C, Put, Scr, Finger and Tap. Its EndTurnUntil should use RunUntil with a time bound instead of a hand-rolled frame loop. GuiJobTests loses its Hud, Pad, RunUntil, Char, On, StartLevel and TapTwice. Its State helper should go through World.Obj. Renamed calls follow from that: Char becomes C and On becomes Shown. Any other test class that copies these helpers probably needs the same treatment, and I should grep for it.

The tests themselves should keep pinning the same behaviour. The German enemy and player announcements must appear, the player's must hide itself after about 2 seconds, and the enemy's must stay on. A fly-out text must live for its duration, and the FPS label must read 30 FPS / 33 ms. The shared Start should leave the player on their first turn with the HUD's end-turn button clickable, in every class that uses it.